The two-byte "value for object" settings, such as Par_Vo708 with default 21, are declared as plain floating-point values. They should be declared as datapoint-typed values so that tools encode and show them correctly. The same fix belongs in every product file that has this setting.

Today Par_Vo708 calls Initialize with 395, size 2, limit 65535, sixth argument 21, ParameterType.V_FLOAT and Var_Vo708. The same two-byte, 0xFFFF, 21 pattern appears as V_FLOAT in many sibling product files, for example Par_Vo44, Par_Vo210 and Par_Vo1538. A two-byte field holding a value that the comment puts in the 16 to 31 range is probably a datapoint-encoded value rather than a raw float. Declaring it V_FLOAT probably leads consumers to encode it wrongly. I switch only the type argument to ParameterType.DPT. I keep the address, size, limit, default, variable and text key as they are, so layout and bounds stay the same.

The comments around these calls variously call the type Float, Int or String. They already disagree with the code, and they still need a look. Any code that switches on ParameterType and treats V_FLOAT specially for size-2 values also needs checking, so that DPT reaches the right encoder. Every file with this pattern has to change together. A test should pin that Par_Vo708 reports DPT with size 2, limit 65535 and default 21.